The stratified 2D atmosphere base class no longer builds against the current physical-quantities library and interfaces. Because of that, nothing can derive from it, including the Harmonoise 2D atmosphere we want to add. Several members refer to names the library no longer uses: the Celsius unit, the forced-exception helper's signature and how quantity types are qualified. Cloning through the standard clone interface is also not wired up. Please bring the base class back to a buildable state. Its behaviour must stay the same: the same defaults, Celsius conversion, deep-copy semantics and failure on a bad copy target.

Atmosphere_Stratified_2D_BaseType is the MustInherit root for direction-bound stratified profiles. It exposes c0 by mirroring DefaultSoundspeed and reports TemperaturCelsius by converting DefaultTemperature on every read. DisplacementHeight defaults to a fresh length of 1.0 and TurbulenceStrength to a fresh number of 1e-6. UmkehrschichtHoehe is an infinite readonly length, and DefaultRadius is recomputed through Radius.Kruemmungsradius_horizontal at h = 2. Clone returns DeepCopy(), and DeepCopyInPlace throws when the target is Nothing or is not this type. None of that behaviour needs to change. The problem is that the class no longer compiles, so the Harmonoise subclass I'm adding cannot inherit from it.

I see four concrete breaks. First, the property types are written as PhysicalQuantities.IPhysicalQuantityOfDouble_…, while the interfaces they implement, IAtmosphere_Stratified_2D_readonly among them, now name the types unqualified. The new code imports Elribex.Foundation.Basics.PhysicalQuantities directly. I'll use the unqualified names and make sure this file imports that namespace; that import line still needs a look. Second, UnitsEnum.DegreeCelsius does not match the unit enum's naming. The Celsius member is UnitsEnum.Temperature_C, so TemperaturCelsius should ask for that. Third, ExceptionThrower.ForcedException is being used as if it took no arguments. It is a call that takes a parameter, so I'll pass Nothing, which keeps the plain forced exception.

The fourth break is Clone. IAtmosphere_Stratified_2D_readonly inherits IDeepCloneAndDeepCopy(Of …), which probably brings ICloneable along with it. The neighbouring profile base type binds its Clone to ICloneable.Clone explicitly, which supports that. Here Clone is declared Shadows but implements nothing, so the interface member is left unbound, and even a MustInherit class has to satisfy it. I'll add Implements ICloneable.Clone to the existing method and keep Shadows rather than turning it into an Overridable or MustOverride member. Subclasses already get correct deep-copy behaviour through DeepCopy(), so one implementation at this level is enough. Pushing Clone down into every subclass, as the profile base type does, would only duplicate work here.

I'm choosing name fixes over compatibility shims such as aliases or a DegreeCelsius wrapper. The library has settled on these names, and the new Harmonoise class and the interface file already use them. A shim would keep two spellings alive. The whole edit stays mechanical, so the semantics don't move.

A few edge cases deserve care. TemperaturCelsius must still return Celsius, not Kelvin, so I need to confirm that Temperature_C really means degrees Celsius in the enum. Passing Nothing to ForcedException should not change which exception type is thrown; I should check what that parameter means. DefaultRadius can legitimately come out infinite for a constant profile, and that must still build a valid readonly length. DisplacementHeight and TurbulenceStrength must keep returning new instances, so a caller mutating one cannot affect later reads. Other subclasses of this base type probably relied on the old qualified names or on DegreeCelsius as well and still need checking.

Tests should pin down the following. TemperaturCelsius of a subclass using the ICAO defaults should equal the Celsius value of DefaultTemperature. c0 should equal DefaultSoundspeed. Calling Clone through an ICloneable reference should return a distinct object of the same runtime type with equal profile values. DeepCopyInPlace should throw for Nothing and for a target of an unrelated type. Two reads of DisplacementHeight should return different instances with value 1.0, and UmkehrschichtHoehe should be positive infinity.